The follow-up service's multi-approve and job material/expense delete currently have no test for the case where the database procedure refuses the operation. When the procedure refuses, the caller should receive a WorkBookError that carries the procedure's own message, such as "The entry is posted". The refusal should not be silently ignored, so users can see why an approval or a delete did not go through.

The follow-up service, used here through FollowupOnNamedDatabase, calls stored procedures for MultiApprove and JobMatExpDeleteSP. A procedure can signal refusal through a non-zero return value. The service should then turn that value into a WorkBookError, using the message it looks up through its utilityContext. I want a test that makes the RecordingConnection return 64320 for commands naming AdministrativeApproval or JobMatExpDelete, and 0 otherwise. Every lookup answers with a single value, "The entry is posted". The utilityContext field is private on WorkBookDomainService, so I set it through reflection to a UtilityDataClassesDataContext on the same recording connection. That way the message lookup is served by the same fake and needs no real database.

The test should check that both calls throw a WorkBookError whose message contains the procedure's text. It should also check that only one AdministrativeApproval command is issued, even though two ids, 601 and 602, are passed. That probably means the approval stops at the first refusal instead of going on through the rest of the list. I still need to confirm that MultiApprove does stop there. Sibling tests for elimination and time entry follow the same reflection-and-recording pattern, so I keep this one consistent with them.